When the frame does not support WPF, creating the properties control can still fail, because the WPF assemblies are needed just to run the method that picks between the WPF and non-WPF controls. The non-WPF path should work without touching the WPF assemblies at all.

Two places pick a control today by checking m_PWDOInt.PWPOUiKernel.WPFUiSupported. If it is true they construct ctrlWPFProperties directly, otherwise ctrlProperties. Since ctrlWPFProperties is referenced inside the choosing method, the JIT probably has to resolve that type, and with it the WPF assemblies, when it compiles the method. That happens even on the branch that never uses WPF. So a frame without WPF can fail before the check is even reached.

I'll move the construction into a small private static helper that returns IPACTwareControl and mark it NoInlining. The JIT then only sees the WPF type when the helper is actually called. That is cleaner than loading the assembly by reflection, and it keeps type checking. The conditions and the non-WPF branch stay the same. Both call sites have to use the helper, and there may be other direct references elsewhere that still need a look. A test should build the properties control with WPFUiSupported false where the WPF assemblies are absent, and confirm it gets a ctrlProperties without a load failure.